Our tests have two ways of waiting for things that happen on other threads. One is the IDE helper's wait, which only sleeps. The other is a private pump copied into several test classes, which handles window messages while it waits. Tests that wait for WinForms controls or debugger events can stall or flake. We want one shared wait that every test uses and that keeps the message loop running.

Right now Ide.WaitFor is an instance method that sleeps 100 ms up to 50 times and never handles window messages. The ClassExplorer and wizard test classes each have a private Pump that calls Application.DoEvents and sleeps 50 ms, up to 100 times, and then asserts. Tree nodes that load and the LiveUpdate dialog need the message loop to run, so the plain sleep is not enough for them. Both loops cover about five seconds. I'll give WaitFor the DoEvents-and-sleep body and make it static, since it doesn't use the Ide instance. Then tests can call it without an oIde, for example from the ClassExplorer expand helper.

WaitFor returns a bool instead of asserting inside. That keeps the existing Assert.True(...) call sites working, and the Pump callers get wrapped the same way. In this file the three debugger waits, for "AutoCAD closed..." and for the process no longer running, change from oIde.WaitFor to Ide.WaitFor. The conditions stay the same. The tests still pin down the same outcomes: the pane text after stopping or killing AutoCAD, and that the process ended.